The movement task that rebuilds a unit's path no longer works with the current battle unit class hierarchy: it reaches the unit's placement constraint through `Battle.Unit`. It should reach it through a type that still fits, so the project builds and path re-creation behaves as before.

When the seeker is done and not scanning, the code asks `AOEPathFinder` for the nearest position to the military model's position, then compares it with `path.StartPos`. If they match, it abandons path re-creation. To get `PutableNnConstraint` it casts `Executor` to `Battle.Unit` and then uses `as` to get `Battle.MovableUnit`. That intermediate type is probably no longer a valid bridge from the executor's static type, so the expression breaks. I'll keep the two-step shape, because the explicit cast seems needed to get from the executor's declared type to the battle classes. I'll route it through `Battle.DisplayObject` instead, which `MovableUnit` probably derives from; I still need to confirm that.

Behaviour should not change. If the executor is not a `MovableUnit`, `as` still yields null and the property access still throws, just as now. I'll look for other places that cast through `Battle.Unit` the same way. A test should pin down that re-creation is abandoned when the nearest point equals `StartPos` and proceeds otherwise.